The sequencer report settings loaders cast every child element to XElement before reading its value, even though the loop already hands them over as elements. The repeated casts clutter each switch and hide the intent. Drop the redundant casts without changing how flags load or which warnings appear.

Each case in this loader calls bool.Parse((item as XElement).Value). The switch already reads item.Name.LocalName, so item is presumably typed as XElement already, which makes the "as" a no-op. It is noise, and at a glance it suggests a null could slip in from a failed cast. Reading item.Value directly keeps the same semantics. Text other than true or false, in any letter case, still throws inside the existing try and becomes one "Invalid element" warning. Unknown children still go to the default branch.

The same pattern sits in the sibling report classes, so I will change them together for consistency. In the loader that has Vector_View.LoadXml, I keep the "as XElement" on FirstNode, because FirstNode is an XNode and that cast does real work. A test should check that "True", "FALSE" and invalid text still parse or warn exactly as before.